Running Get-HardDisk with -Path pointing at a single vmdk on a vmstore: datastore drive, such as vmstore:\DC1\<datastore>\copies\vm1_1.vmdk, does not find the disk. PowerShell can hand the resolved path back with "/" separators, which the drive lookup does not recognise. Users should be able to address datastore disks by a provider path like this.

The framework code resolves each -Path through GetResolvedProviderPathFromPSPath and then passes every result straight to DriveRegistry.DatastoreDrives.GetDriveByPath. The provider builds its own paths with "\" between segments, but the resolved strings that come back may use "/" instead. When that happens the drive lookup probably fails to match, drive ends up null, and the path is quietly skipped. I want to normalise in one spot, right after resolution, by replacing '/' with '\\' before the lookup. That way the drive lookup and anything further down that uses providerPath see the same form. Changing GetDriveByPath to accept both separators would also work, but it is shared, and every other caller would then have to deal with both forms.

I'm renaming the loop variable to resolvedPath and keeping providerPath for the normalised value, so the code below stays as it is. For the test I'll add a Get-HardDisk -Path call with the full vmstore:\DC1\$($ds.Name)\copies\vm1_1.vmdk path and assert that it returns CapacityKB 3145728, which matches the capacity the earlier datastore-path listing reports for that file.